Effects that are meant to last the whole battle are all created with a hard-coded duration of 99 turns. This happens in BuffFxProcess, in EnergyFieldFxProcess, and in the element-weakness and ignore-energy-field effects. The bare 99 says nothing about intent, and it is easy to mistype or to change in one place but not in the others. I want "lasts the whole battle" spelled out by name, with a single definition shared by all of these effects. The durations themselves should not change.

Right now BuffFxProcess builds every OverTimeEffectData with the literal 99 as its turn count. That covers the custom-value buffs, the separate defense and recovery entries, and parseEquipData for equipment. Other processes repeat the same literal. EnergyFieldFxProcess assigns m_turn = 99 before parseData. ElementWeaknessBonusFxProcess and IgnoreEnergyFieldFxProcess pass 99 straight to the constructor. There is a comment on the ignore-energy-field effect saying it matches the energy field's own duration. That coupling is real, but only the comment enforces it. If one site is edited to 100, the two durations quietly drift apart.

I'll add a named constant on OverTimeEffectData itself, WHOLE_BATTLE. It goes there rather than on BuffFxProcess or SkillProcess because every call site already refers to that type. EnergyFieldFxProcess derives from StatusFxProcess, not directly from SkillProcess, so a constant on the data type reaches all of them equally. I keep its value at 99 so behaviour is identical. I'm not switching to a sentinel such as -1 to mean "infinite". That would need the turn-countdown logic and anything that copies m_turn to understand the sentinel, and that code still needs a look before I'd change semantics. This is purely naming.

Some details need care. In EnergyFieldFxProcess the assignment must stay before parseData, because parseData copies m_turn into the shield, the reflect data and the debuffs. The comment on the ignore-energy-field call still says 99, which stays accurate but could now point at the constant. A quick search for other literal 99 turn arguments is worthwhile, so none are left behind. A test should pin WHOLE_BATTLE to 99 and check that a buff built through parseEquipData, and the energy field's shield, end up with that turn count.